The infected enemy never actually attacks. It stays in its movement state forever, so the anticipation and attack phases that the enemy manager starts never happen. Its attack damage is also always zero. It should follow the manager's attack cycle and hit the player for the manager's configured damage.

Right now AI_Enemy_Infected keeps its own enemyStates. That field starts at Movement, its first value, and only ReturnToMove changes it here. So when Enemy_Manager's StartAttack advances the manager's state, the AI never sees it. Damage is also never assigned here and stays 0, so even reaching Attack would hurt nothing. The fix is to read the manager's state at the top of Update each frame, parsing eM.GetState() into EnemyStates, and to copy eM.Damage into Damage in Start. Parsing by name relies on the manager's state strings matching the enum names exactly. An unknown name makes Enum.Parse throw, and I want that to fail loudly, so I should check that GetState's names line up.

Damage is copied once in Start, so later changes to eM.Damage won't carry over. The Attack branch still queues another ReturnToMove 0.4 s later on every frame it spends there, and I'll keep the comment that says so. Writing enemyStates from ReturnToMove probably gets overwritten on the next frame now, so I need to check whether ReturnToMove also tells the manager. A test should put the player in range and check that the state moves on from Movement and that the player's health drops by the manager's Damage.